The G2R section-mapping form in the DALVITIX plugin, and its R2G counterpart, have picked up compiler and analyzer noise. There are unused locals, redundant casts and a stray double semicolon, and they make real warnings harder to spot. I want this code cleaned up so it builds without these warnings while behaving exactly as before. The section preview drawing, the shape combo box rendering, the parameter-mapping lookup and the transaction handling around the REX analysis must not change. It is a tidy-up with no visible effect.

The form reads a Revit family symbol through the REX palette and draws its contour into pictureBox3. In RexAnalyze it fetches sectionParam.Dimensions into dims and sectionParam.Tapered into tapd, and near the end it copies data.Shape into pointsForOutline. None of these three is ever read. The only things the method uses are the section type, which it returns, and the contour. The caller in the paint path stores the result in estyp and then ignores it. In the mapping check, _RvtParam is built from row.Cells[0] and never compared. The R2G form has the same leftovers: dims, tapered, shape and rvtParam. It also has an "as Contour_Section" cast on GetContour(true) even though G2R assigns the same call directly to a Contour_Section, and an (Image) cast on Gen.Section.Images.

The rest is cast noise. new Font("굴림", (float)9) already has an int literal that converts implicitly. Enumerable.Repeat((double)0.0, 60) already has a double literal. new Point((int)x, …) casts x, which is declared as an int just above alongside y. GetShapeIndex(); ; carries a stray empty statement.

I want to be careful that removing the property reads does not drop a side effect. Dimensions and Tapered are probably plain getters, but the whole point here is no behaviour change, so I'll confirm that in the REX API before I delete them. GetContour(true) stays exactly where it is: it converts curves to polygons in local coordinates and feeds the drawing. The RollBack and Start pair on ExCmdRvt2DALVITIX.myTransaction also stays. In the paint handler I keep the RexAnalyze() call itself and only drop the unused assignment, because the method draws into pictureBox3 as a side effect. For the row loop, row.Cells[0].Value.ToString() could throw if cell 0 were null. Removing that read means such a row no longer throws before cell 1 is compared. I'd call that benign, but it is the one spot where behaviour could differ at the margin. The casts I remove are all identity or implicit conversions, so overload resolution picks the same Font, Point and Repeat overloads.

I'm choosing to delete these outright rather than silence them with discards or pragma suppressions. Nothing consumes the values, so leaving them would only invite the next reader to wonder what they were for. I'm also not changing RexAnalyze's signature, even though one caller ignores the return. Other callers may use the section type, and changing the signature is outside the scope of a warning cleanup.

Testing is mostly a compile check: the project should build with these warnings gone and no new ones. A manual check should then confirm four things: the shape combo still draws its text and images at the same offsets, selecting a family still renders the section outline in pictureBox3, the parameter-mapping check still returns true when a generated-parameter name matches, and the transaction is still left started after analysis.